The QR code controller lets any signed-in user generate and save a batch of codes through ExportExcell, even without the permission to create QR codes, and that post does not ask for the form's anti-forgery token. Only users allowed to create codes should be able to, and nothing should be saved otherwise. Deleting a code whose id no longer exists should return Not Found instead of failing. Generated codes must also never duplicate ones already in the batch.

ExportExcell is marked only HttpPost with a route. So any authenticated user can post to it and get codes written to the database. Other actions guard this with PermissionChecker and ValidateAntiForgeryToken. I'll add both here, keyed to the QR create permission (Permission.QRثبت), so this action follows the same rule as the rest. DeleteConfirmed passes the result of FindAsync straight to Remove. A missing id then throws instead of returning NotFound, so I'll add the same null check being put into the Ampere and Product deletes.

The duplicate loop compares q.QR.ToString() with the generated string. That depends on how the decimal prints, and a value with trailing zeros or a different format would not match. So a real duplicate could get through. Comparing numerically with decimal.Parse(qrCode) avoids that. It assumes GetNewQR always returns a numeric string, which I should confirm. The test should post through the form with a token and expect an xlsx with three distinct codes for the type. A user with no roles should be redirected to "/Login?/ExportExcell", and the count should stay at three.